The Initialize-VcfOpsVidbPrincipalSearchTerm cmdlet, like several sibling Initialize cmdlets, fails to build because its Cmdlet attribute is declared incorrectly. The module needs to compile again and export the cmdlet under the same name, with its mandatory Operator and SearchableField parameters unchanged.

The class InitializeVcfOpsVidbPrincipalSearchTerm declares its Cmdlet attribute with named arguments `verb:` and `noun:`. The CmdletAttribute constructor names its parameters verbName and nounName, so the compiler rejects those argument names, and the whole assembly fails to build. The verb value (VerbsData.Initialize), the noun string, and ConfirmImpact.None are all correct. Only the argument labels are wrong. I could drop the labels and pass the values positionally, as the Api cmdlets already do. I prefer to keep the named form and correct it to `verbName:` and `nounName:`, because that keeps the intent readable and changes nothing else.

The same mislabeled attribute appears on the other Initialize cmdlets, including Vidb, VidbStatus, VsanConfig, VidbPrincipalQuery and the password and certificate specs. They all need the identical fix. Some Api Invoke cmdlets refer to Nouns constants, which probably do not resolve, so I will replace those with the literal noun strings. A test should build the module and check that Get-Command finds Initialize-VcfOpsVidbPrincipalSearchTerm with its mandatory parameters and the VidbPrincipalSearchTerm output type.